The JSON service's project-object operations (saving one object, deleting one, and saving several at once) currently go through the business class in the PI.Business namespace. They should run through the project-object business logic in CH.Business instead, so these calls use that implementation. Authentication checks and the error messages for failed authentication should stay the same.

In ProInspectorJson, SaveProjectObject, DeleteProjectObject and SaveMultipleProjectObjects each first check IsValidateUserWithToken. If the check passes, they create a new PI.Business.BLProjectObjects and forward their arguments to it. If it fails, they throw ExceptionContainer.PIException with "Authentication Failed" and the operation's name. The need is for these three calls to reach BLProjectObjects in CH.Business. Presumably that class has the same three methods with matching signatures, including the errorCode argument on SaveMultipleProjectObjects, but I still need to confirm that.

The least disruptive fix is to change only the qualified type name at each call site. I won't add an Imports line, because another BLProjectObjects could make the short name ambiguous. The token check, the exceptions and the argument lists stay exactly as they are. Other places in the service that still name PI.Business.BLProjectObjects need a look and may need the same switch. A test through the service harness should pin down three things: a valid token saves an object, saves several, and deletes one through the CH class; and an invalid token still raises "Authentication Failed".